Every link test, and the message sender in the filing tests, repeats the same setup by hand: open the main form, connect a test analyser on port 15001, run the steps, then dispose the analyser and close the form. The copies have drifted. Only one test waits for the form to show the connected host before it sends anything; the others start sending straight away and may race the listener. I want one shared way to run a test against a connected analyser, so every test gets the same setup, including that wait, and the same clean teardown.

Right now each test in LinkTests builds its own harness. It calls OpenForm, opens a Try, creates a TestAnalyser on port 15001 inside a Using block, does its work, and closes the form in Finally with CloseForm. FilingTests.Send has the same structure around a loop of analyser.SendMessage calls. The scaffolding is identical, but only AstmExchangeIsAcknowledgedAndLoggedNewestFirst first checks that the connection has landed, by pumping until form.hostsComboBox.Items.Count = 1. AMessageCutOverSeveralFramesIsJoinedBeforeItIsFiled, EotAndEnqInOneChunkStartANewMessageAndDropThePartOne and the filing Send go straight to sending ENQ or messages.

That gap is the real problem. Without the wait, a test's first bytes can arrive before the form has registered the client. The test then depends on timing rather than on the code under test. Copying the pump line into each test would fix today's tests, but the next new test would probably leave it out again, so the fix belongs in shared setup.

I'll add a helper to the Lab module, next to OpenForm and CloseForm. It takes an Action(Of frmMain, TestAnalyser), opens the form, opens the analyser in a Using block, asserts the pump for one host, invokes the action, and closes the form in Finally. Each test body then becomes a lambda that receives the form and the analyser. I prefer this to an xUnit fixture or a base class with setup and teardown. The form and the listener port are opened fresh for every test and must be torn down before the next one binds 15001. A per-test lambda keeps that lifetime explicit and local, and it fits the helper style Lab already uses. The ordering inside the helper stays the same: the analyser is disposed before the form is closed, and CloseForm still runs if the test throws, so a failed assertion can't leave the server holding the port.

The wait now applies everywhere. So the filing tests and the two framing tests will fail with a clear assertion if the host never shows up, rather than sending into a half-ready form. The pump must sit inside the Using block and before the test runs, because the analyser has to exist and connect before the form can list a host. Asserts inside the lambda still throw out through the helper, so xUnit reports them normally. In the first test, the Task.Run that reads from analyser.Client captures the lambda parameter, and it finishes (received.Result) before the lambda returns, so nothing outlives the Using block.

The test bodies themselves stay as they are: the same frames, the same expected ACKs, the log order checks, the count of 50 logged messages after thirty more ENQs, and the isolate checks against IsolatesOf. The only difference is that the first test drops its own pump line, because the helper now does that wait. FilingTests.Send moves to the helper as well. I should check whether any other test class in the project still opens the form and analyser by hand and switch it over too.

For verification, the existing tests are the check: they should all pass unchanged in meaning. The framing tests and filing tests should now be steadier, since they no longer race the listener. A failed assertion inside one test should not cause the next test to fail on port 15001, which confirms that the Finally still closes the form.